In the events list, the event cell crams the event name and the folder/file name onto a single line, separated only by two spaces. The file name gets cut off by the ellipsis and is hard to tell apart from the event name. The event name should sit on one line and the folder/file name on a second line below it. The block should be centred vertically in the row, like the other cells.

LoadEvents builds the third column of listViewEvents as d.Event + "  " + FolderFileName(d.Path). The owner-draw subitem handler then calls TextRenderer.DrawText with SingleLine, VerticalCenter and EndEllipsis. So everything stays on one line, and in a narrow column the file name is the first thing truncated. I will join the event name and file name with "\n" instead.

That alone is not enough, because SingleLine would ignore the break. I also cannot just drop SingleLine and keep VerticalCenter, since that flag only works for single-line text. So I will measure the text with TextRenderer.MeasureText using the list's font, cap the height at textRect.Height, and build a rectangle of that height centred within textRect. Then I draw with Left | EndEllipsis only. One-line cells such as the date and path go through the same path and still come out centred. If a row is too short for two lines, the capped height makes the text fill from the top, and the second line is probably clipped.

The row height probably needs to fit two lines, which still needs a look. A test should check that the event subitem text contains the newline and both parts.